When the dialog's OK handler accepts the command count, it validates the text in one place and then parses it again separately. The two parses repeat the same decimal, "0x" and "h" rules, so they can drift apart. If they do, the dialog could accept a value and then store a different one, or throw instead of showing the usual message. The stored command count should always be exactly the value that passed validation, in any of the accepted forms. As before, no lower bound is applied.

Right now `CheckOptions` reads `labelledTextBoxCommandCount.Text` and tries `Int32.TryParse` on it in one of three forms: a "0x" prefix, an "h" suffix, or plain decimal. It only reports success or failure. The OK handler then parses the same text again with `int.Parse`, using its own `StartsWith("0x")` / `EndsWith("h")` / `Trim()` branches. These are two copies of one rule. The second copy throws on anything the first did not happen to match, and the decimal branch trims while the others do not. Any later change to one copy and not the other would let the stored count differ from the validated one, or end in an unhandled exception.

The simplest fix is to have `CheckOptions` hand back the value it already parsed, through an out parameter I'll call `checkValue`. The handler then stores that value in `_parameters.CommandCount`. The local `checkValue` inside `CheckOptions` becomes the parameter. Every `TryParse` path already assigns it, so the compiler's definite-assignment rule is met. On failure it holds 0, which the caller never uses because it returns first. I prefer this to pulling the parsing into a shared helper, because `CheckOptions` is already the single gate the handler goes through. I need to check whether anything else calls `CheckOptions` and update those call sites as well.

Behaviour stays the same: no lower bound, and the same message box on failure. A test should enter "0x1A", "1Ah" and "26" and confirm each stores 26. A negative decimal should be stored as given. Text that is not a number should show the message and leave the count unset.